The meal screen's buttons still navigate using the old DietMenu section and diet-era page names, such as DietMealWizard, MealTimeRegister, MealsRegister and MealsPriceRegister. The navigation enums are being renamed across the presentation layer. The meal wizard, meal-code, meals-code and meal-pay buttons must keep opening the same pages under the new naming, or the meal view will not build and the navigation will break.

In the meal view, four click handlers run an auth check, show a not-authorized message and return if it fails, and otherwise call MainControl.ChangeView with MainClassType.DietMenu and a diet-specific SubClassType. The navigation enums are being reshaped elsewhere. The terminal view now passes Terminal/None and Add/Delete, the system view moves to SubMenu, and the dispatcher cases for Terminal and Employee use the new member names. The old DietMenu names probably no longer exist, so these calls must point at the Meal section with WizardMeal, SetMealCode, SetMealsCode and SetMealPay. I map them one for one so each button keeps its target page, and I leave the auth guard in each handler alone. I could keep compatibility aliases on the enum instead, but that would leave two sets of names for the same pages.

I still need to check that the dispatcher has a Meal case that handles these four sub-types and clicks the right panel buttons. If it doesn't, the calls will compile but do nothing. A test should confirm that each button, for an authorized user, lands on its matching meal page.